Cancelling the device-selection dialog must leave the current model alone, even after the user has switched it to the old type. The present test only changes the speed combo before cancelling, so a leak through the old-type choice would go unnoticed.

The offline device-change test answers the dialog with a callback that sets cmbDeviceSpeed.SelectedIndex to 0 and then invokes btnCancel_Click. It then checks that lblDeviceType still reads "XA- 42R-360_ ". Touching only the speed combo is a weak probe. The old-type radio button is the choice most likely to rewrite model state as soon as it is checked, probably through a CheckedChanged handler. A cancel path that does not undo that change would pass the current test.

I am keeping the cancel step and the label assertion exactly as they are and only changing the action taken before cancelling. The callback will reach the private rdoOldType through Ui.Field<RadioButton> and set Checked to true, as a user click would. I am not adding a second case, because the speed combo is already exercised by the earlier accepted change in this test. The comment will say that cancel holds even after the old type is picked. The test then pins down that the label is unchanged after cancelling from that state.